Switching the microphone in a meeting does not actually move audio capture: the engine is never told to start or stop capturing. Selecting a new input, such as computer audio, should stop capture on the old device and start it on the newly chosen one.

Today `StartAudioCapture` and `StopAudioCapture` only return 0 and never reach the engine. So whatever the microphone menu handlers do, no device starts capturing, and no previous capture is stopped. The fix has to live in these two methods. Start should call `DllInterface.ControlAudioDevice` with `START_CAP` and `CurrentMeeting.AudioParam`, then record the device in `m_currentAudioDevice`. Stop should issue `STOP_CAP` on that remembered device. The default argument of -9999 is the sentinel for "restart the current device", so it resolves to `m_currentAudioDevice` first.

I still need to check that the switch handlers call stop before start, or the old device keeps running. The return value of the stop call is ignored, so stopping when nothing runs is harmless.

The test should click the first microphone item, then the computer-audio item. It should assert that `MeetingLogic.Instance().AudioDevice` is -1 and then use the engine's refusal to stop an idle capture as the probe. Stopping device 0, which is probably the first microphone, must fail, and stopping -1 must succeed.